The CSV export for the INT_POSTVENTA list builds each row by appending one column at a time. Every text column first copies the whole line built so far into a temporary, then calls the secure-text export routine, which overwrites that temporary through its out parameter. The copy is never used. It appears in over thirty column branches and makes readers think the accumulated line is passed into the routine. I want these useless copies gone so the export code says what it actually does, and the exported file must stay exactly the same.

In the row loop, each text column branch follows the same three steps. It sets GXt_char2 to AV15TextFileLine. It calls wwp_export_securetext with the column value, after StringReplace has turned ";" into ",", and GXt_char2 as the out argument. Then it appends GXt_char2 to AV15TextFileLine. The branches cover tbCountry, CCSGrupoID, the INT_* text fields such as INT_Rut, INT_Correo and INT_VIN, and the INT_TGT_* fields.

The first step does nothing. A C# out parameter counts as unassigned inside the callee, which must assign it before it returns and cannot read what the caller put there. Whatever GXt_char2 holds before the call is thrown away. The code still reads as if the partial line goes into the export routine, which could make someone suspect the line gets sanitised twice or duplicated. Since the compiler guarantees the overwrite, deleting the copy cannot change the output.

The same out-parameter cleanup is going on elsewhere in the project. In the columns-selector loader and the authorization check, the temporary is dropped and the real variable is passed straight as the out argument. I can't do that here. The result is appended with +=, not assigned, so passing AV15TextFileLine as the out argument would wipe out the line built so far. GXt_char2 has to stay as the receiving temporary, and only the copy into it goes. I'll keep the local declaration of GXt_char2 because every branch still uses it, unlike GXt_boolean1 and gxcookieaux in the other file, which stop being used and are removed there.

INT_DireccionCompleta is slightly different. It first sets AV31NewLine to Chr(10), and the call then also replaces that newline with a space so an address cannot break the CSV row. That assignment is used and stays. Only the dead copy before the call goes. The branches in between that the cleanup skips, probably numeric and date columns formatted another way, don't use this pattern in the same form. I'll check them but don't expect to change them. I also need to make sure no branch reads GXt_char2 before the call. If one did, removing the copy could matter, but every branch I'm changing passes it as out immediately.

The edit itself is mechanical: the same line comes out of each string branch and nothing else in those branches changes. The risk is deleting the wrong line, such as the append after the call, or missing a branch. I'll compare the branch count before and after and read each remaining branch to confirm the call and the += are still there.

To test, I'd export the same set of rows before and after the edit with every column enabled, and require the two files to be byte-identical. The data should include values containing ";", an INT_DireccionCompleta value with an embedded line feed, empty strings, and text that wwp_export_securetext changes. A second run with only a few columns selected should check that the remaining columns come out in order and are separated correctly, so the header and row building still match.